The main window has no way to set up which tool results get written to the output file. Operators need a button on the main form's top panel that opens the file-output settings for the current project. Confirming that dialog should save the chosen items, so output columns can be configured without editing files by hand.

Right now FrmMain's top panel only has the add-tool and delete-tool buttons, which are wired in the constructor to their click handlers. Nothing in the main form reaches the file-output setting, even though a settings form for it, FrmFileOutputSetting, is available. I'll add a third SimpleButton, btnFileOutput labelled "文件输出", to the designer. It goes next to the other two and is hooked up in the constructor the same way.

The handler stays thin. It returns early when ProjectManager.CurrentProject is null, because the dialog edits that project's setting. Otherwise it opens FrmFileOutputSetting modally in a using block. I leave the saving to the dialog's own OK instead of reading a DialogResult here, so this form needs no result handling and nothing to refresh. A test should open the dialog, check some tool variables, press OK, and confirm that LoadSetting on FileOutputSetting returns the checked items with their titles in order.